In the video volume control, the field that holds the level to return to after unmuting is named as if it were the slider's maximum, when it is really the last non-zero volume. Rename it so its purpose is clear to readers. Behaviour must stay exactly the same.

The field `maxValue` starts at 100. `ChangeValueSlider` sets it from the slider value and replaces a zero with 100. The mute toggle also uses it. When `Value` is above zero, the toggle sets `Value` to 0 and then saves the previous value into the field. Otherwise it sets `Value` back from the field. So the field is the level that an unmute returns to, not an upper bound. The name `maxValue` also suggests the slider's own maximum, which is misleading. `restoreValue` says what the field is for and matches the existing comment about the "restore level".

This is a pure rename inside one class. The field is private, so no other file should need changes, though a quick search for stray references is cheap. The logic stays the same: the default is 100, zero maps to 100, and mute stores the current value. A test should check that unmuting after a non-zero slider change restores that value, and that unmuting after the slider is dragged to zero restores 100.